Writing a null object to a CSV cell with the two-argument CsvColumn overload (the one that takes noComma) throws a null reference exception. The single-argument overload already writes an empty cell for null. Both overloads should write an empty cell for null so that export code can pass optional values without guarding them. Separately, the CSV reading routine should always release its file handle, even when parsing fails partway through.

CsvColumn(this object value, bool noComma) calls value.ToString() directly, and its comment says this overload, unlike the single-argument one, requires a non-null value. So a null in a row crashes the export, while the same null sent through the other overload gives an empty cell. The difference serves no purpose. The fix is to map null to string.Empty before calling WriteColumn, the same as the other overload does. I considered throwing ArgumentNullException instead, but that would still break callers. The matching CsvColumn helper in the SLEEPFileConversion helpers has the same flaw and gets the same null-to-empty mapping, so the two copies stay aligned. The comment also needs rewording so it no longer says null is forbidden.

In the reader, the TextFieldParser is created and then closed only on the success path. If ReadFields throws a MalformedLineException, the catch block runs and Close never does, so the file stays open until finalization. That can block later writes to the same file. Wrapping the parser in a using block disposes it on every exit path. The explicit Close inside can stay, since disposing an already-closed parser should be harmless. The delimiter setup and the list-of-lists result stay unchanged.

Tests should check three things. CsvColumn(null, true) and CsvColumn(null, false) return whatever WriteColumn gives for an empty string. Non-null values are formatted exactly as before. After parsing a malformed CSV, the file can be opened for writing or deleted at once.